The gameplay menu controller is hard to read and search because several of its private names are misspelled: the field holding the live menu, the empty GUI style used for the tutorial button, the success handler and success-menu builder, and the interstitial ad helper. A comment also points at a hard-coded line number that no longer matches. I want these names and comments corrected so the code reads cleanly and can be found by the obvious spelling. Nothing the player sees should change, and saved data, scene object names and inspector wiring must keep working.

This class keeps exactly one live menu object and swaps it when the player pauses, resumes, fails or succeeds. That field is spelled currnetMenu everywhere. Update fills it by finding "GameOn(Clone)" and runs GameSucesss or GameOverMenu at most once, guarded by isRun1stTime. GameSucesss only forwards to GameSucessManu. The pause and game-over paths both call ShowAdInstertetial, and the full-screen tutorial button uses guiEmpytStyle. None of these spellings is wrong in behaviour, but they make searching and review awkward. Anyone looking for "currentMenu" or "Interstitial" finds nothing.

The fix is a pure rename of private members: currentMenu, guiEmptyStyle, GameSuccess, GameSuccessMenu and ShowAdInterstitial. All of these are private fields or private methods, and every use I need to touch sits in this class. These include Update, OnGUI, the pause, resume, game-over and success builders, and the several button cases that reload the level and destroy the menu. Before renaming the two success methods, I still need to confirm that nothing calls them by string, such as Invoke, SendMessage or an animation event naming "GameSucessManu". The class summary mentions animation callbacks, so that search matters. If a string reference turns up, it has to change too, or the call will silently fail at runtime.

I am deliberately leaving some misspellings alone. The public gameSucess field, and probably speedPadal and breakPadal, are serialized inspector fields, so renaming them would drop the scene references. The "totalIntertitialShown" preference key is stored on players' devices, and changing it would reset the ad turn counter. The "GameSucces(Clone)/SuccessRateUsDIalog" lookup string and "GameOn(Clone)" have to match the actual prefab and child names. A tidier spelling there would break the lookups, so those strings stay exactly as they are.

While I am rewriting the Instantiate lines, I will drop the "as GameObject" casts. Assuming gamepause, gameOn, gameOver and gameSucess are declared as GameObject, which the need for the cast suggests, the generic Instantiate already returns GameObject. The cast adds nothing. If any of them turns out to be typed differently, the compiler will say so immediately. I will also reword the tutorial comment. It says "Line 91 forces this to false", but that number is already stale, so I will refer to the next line instead. What it describes stays true: showTutorial is overwritten with false, so isGameStarted is always true.

For edge cases, the ordering matters and must not move. The game-over text lookup still has to run after the game-over prefab is instantiated. Destroy on a null currentMenu before the first lookup succeeds behaves the same as before. The once-only latch on success and game-over is untouched, and so is the ad cadence. Turns 1 and every multiple of 3 show an ad, with parity choosing the provider order.

There is no behaviour to change here, so the main check is that the project compiles with no stale references. Beyond that, a quick play-through should pin things down. Pausing should still show the pause menu and possibly an ad. Resuming should restore the GameOn menu and keep the screen awake. Failing should show the game-over screen with its text filled in. Succeeding should show the success screen, advance the stored level and respect the rate-us rule. Restart and close buttons should still reload the level. A search for the old spellings should come back empty, apart from the intentionally preserved keys and object names.